Every character's horizontal movement is currently clamped to the hero's current stage boundary. Zombies that spawn or stand beyond that boundary are therefore stuck or pushed back. Only the hero should be held to the stage edge. Other characters should be free to move across the whole level.

Today rangeXMax computes the level's right edge from the last entry of cameraRange plus HalfScreen minus 0.5. When the hero's current stage (BattleScene.Instance.currHeroStage) is still inside stageTargets, it returns the smaller of that stage target and the level edge. Character.moveRange uses this value for every character, not just the hero. As a result, enemies placed in a later stage get clamped back to the hero's stage target each time they move. That is wrong, because the stage limit exists only to stop the hero from running ahead.

I'll pull the level-wide edge out into its own property, levelXMax, and have rangeXMax build on it so the formula stays in one place. moveRange then picks rangeXMax when the character is a Hero and levelXMax otherwise. I'm keeping the per-stage logic inside the stage objective instead of spreading it into Character, and the left edge stays the same for everyone. A test should check that a zombie past stageTargets[stage] keeps its x after moving, while the hero is still held at the stage target. Once stage reaches stageTargets.Length, both properties should be equal.